The pinball snow mod has a few local variables whose names do not say what they hold. In the part search, the saved part count is called `early` and the gondola container is called `arm`. In the per-frame update, the time since the last sample is called `laps`. In the powder emitter, the visibility percentage is called `show`. There is also a trailing comment that repeats the comment on the line above it. I want these cleaned up so the motion and emission logic reads clearly and is easier to maintain. Behaviour must not change at all.

The search routine finds the plate by `PlatePath` and adds it as a part. It then looks up the child "Gondeln" and adds up to twelve children named "gondel.000" onward. It logs a summary only if the part count changed. The count saved before the search is called `early`, which reads like a timing flag, not a snapshot. The "Gondeln" transform is called `arm`, which describes nothing the code does with it. I will rename them `before` and `gondolas`. The comment above already says the count is remembered so the summary is logged only when something was added, and `before` matches that.

In the per-frame patch, the line that returns when the surface has no assets has a comment above it and a trailing comment that says the same thing. I will drop the trailing one and keep the full sentence above. The interval between samples is `laps`, computed as `now - lastSample` before `lastSample` is updated. It feeds the motion formula: the rotation angle over 145 or 85 degrees, plus the distance over 20 or 5.5 units, all divided by the interval. That result is clamped to 0..1, and the formula applies only when the interval is greater than 0 and less than 1. "laps" suggests a count of laps, not a time, so I will call it `elapsed`. The comment beside the formula already speaks of the time since the previous call, so the new name agrees with it.

In `Emit`, `show` holds the "PowderVisibilityPercent" setting. It gates emission when it is zero or less, and it scales the particle start alpha through `Mathf.Clamp01(.45f * show)`. `visibility` says exactly what setting it is.

I thought about going further: pulling the 145/85 and 20/5.5 divisors into named constants, or reshaping the conditional expression. The comments already explain those numbers, and the request is to leave behaviour untouched, so I am keeping this to names and the duplicate comment. A plain rename cannot shift evaluation order or numeric results, and that is what I want here.

There are no edge-case changes. The strict bounds on the interval stay exactly as written, and so do the `<= 0f` early return in `Emit` and the clamping of alpha. Each renamed variable is local to its method. I need to replace every use within that method: `arm` in both the null check and the loop body, and `laps` in both the guard and the divisor. A missed one would be a compile error, not a silent bug. Nothing outside the file depends on these names.

A test needs to pin down only that behaviour is identical. With the plate and some gondolas present, the summary line is logged once, and not again on a search that adds nothing. Motion stays zero for intervals of 0 or of 1 second and above. The worked example in the comment still holds: a gondola moving 0.055 units in 0.02 seconds gives 0.5. A visibility of zero still suppresses emission.